In the orders window (frmOrdini), the open-bets list on its first tab needs to sit fully inside the window. The last column, Cancella, is reached by scrolling the list. If the list spills past the window's edge, that scrolling, and so cancelling a bet, becomes awkward. A test should catch this.

The existing test for the orders window only checks that a pending bet shows up among the open bets read through listCurrentOrders, and that CancellaTutte cancels it. Nothing checks where listAttuali actually sits. The Cancella column is the last one, so the user reaches it by scrolling the list horizontally. That only works if the list's own edges, scrollbars included, lie within the form's client area. I'm adding the same check to several other windows too: the money-management list, the connection-test box, the market bars and the email action editor. All of them use a shared DentroLaForm helper, so I reuse it here instead of comparing bounds by hand.

The test has to run on the UI thread through AmbienteProva.SuUI. It shows the form and selects TabPage1, so the list's layout is the one the user actually sees, then takes the result and closes the form. It returns a single boolean and asserts that it is true. I also update the header comment to say that the list sits inside the window. If the test fails, the layout of listAttuali probably needs its anchoring or docking fixed.